In the note-search method of the notes core service, the final step stores the mapped response in a local variable and then returns it on the next line. That extra variable adds noise without adding meaning. Tidy the method so it reads more directly, and keep its behaviour and result exactly the same.

Today the search method parses the request, calls m_repository.FindNotesAsync, and awaits NotesCoreUtility.MapFindNotesResponseAsync with the repository response, the request's Locale and the cancellation token. It puts the result into findNotesResponse and returns that variable straight away. The local is never used for anything else, so it is just ceremony. I want to return the awaited mapping call directly.

I keep the await and ConfigureAwait(false) instead of returning the task without awaiting it. The method is async and returns ServiceResult, so eliding the await could change the return type and how exceptions surface, which is more than a cleanup should do. Behaviour, argument order and cancellation handling stay as they are, and nothing else needs to change. The existing search tests should still pass as they are. If anything is pinned, it should be that the mapped result, localized for the request's locale, comes back unchanged.